Creating a new template under a name that another template already uses should be refused with the "template name already used" error. Today this check is not covered for the case that matters: a new template whose menu values have been changed, which may already be stored under its name. Such a template must not count as the name's owner, and a second new template must not be able to take the name. When the user then discards that second template, the first template with that name must still be there and open normally.

The template job test builds one new template. It opens the new-template view from the list, picks the Torsteuerung560 control and the WA500FU engine, sets the header's TemplateName, and changes the GateType menu with a user-initiated UpdateValue. It then runs CreateTemplateCommand, asserts that InvalidTemplateNameErrorString is null, and goes back to the list to open the template by name. Nothing tests a second template that tries to take the same name. That gap matters because the user-initiated value change probably stores the draft under its name at once. A uniqueness check that looks up the name in storage could then find the draft itself. It might let a duplicate through, or it might reject the first template.

I want the test to show both halves. The first template gets no error. A second template built the same way gets Strings.TemplateConfigurationTemplateNameAlreadyUsedError. To do that without copying the whole setup, I'm moving the steps into a local function, NamedNewTemplate. It walks through control and engine selection, sets the shared name, changes GateType, and returns the configuration view model. Because both templates come from the same steps, the second one also has its own value change stored under the name before its create command runs. That is the exact case the comment describes.

After the error, the second template has to be abandoned so the test can go on. DiscardChangesCommand asks for confirmation. In this host the prompt is probably answered through standard input, so I set Console.SetIn to a reader that answers "yes" before running the command, and then wait for the TemplateSelectionViewModel again. I still need to check how the confirmation is wired in the test host. If it reads more than one line, the single answer is not enough.

The last part of the test stays the same and now pins down an important edge case. After the discard, the list still opens the template by name through ItemAsync. Discarding the twin must not delete or overwrite the stored template that shares its name, even though the twin's value change was written under that name. If the fix for the name check changes how drafts are stored or cleaned up, that final lookup is what catches a regression. I'm adding a using alias for the Localization Strings class so the expected error text comes from the same resource the view model uses, not from a literal.